Copying a group whose entry list contains null slots gives a copy with fewer entries than the source. The copied Highlight, FirstInView and Index values then point at the wrong items or past the end. The copy should keep the source's entry positions so those indices stay valid.

Right now the copy loop over a_groups.m_arraylistEntries skips null entries. For [A, null, B] the copy ends up with two entries, but Highlight, FirstInView and Index are copied unchanged, so an index that pointed at B in the source now points past the end of the copy. I could remap those indices while copying, or keep skipping nulls and compact the positions. Either way the copy's numbering would quietly differ from the source's. The simpler fix is to add a null for each null source entry, so the two lists line up index for index. The comment above the loop describes the current skipping and has to be rewritten to say nulls are kept.

Keeping nulls means the copy's list can now hold nulls, so any code that walks it has to tolerate them. The clean-up loop further down sets items.Group, Font and ActualFont to null on each entry, and it would throw on a null slot. It needs to skip nulls. Other code that walks m_arraylistEntries probably needs the same check, and I should look at it. A test should copy a group with [A, null, B] and check that the copy has three entries, that slot 1 is null, that slots 0 and 2 are copies whose Group is the new group, and that clearing the copy does not throw.